The lobby code around game launching and messaging no longer builds. The launch-source names and some namespaces it depends on have changed. When a game is opened from an in-app message, the launch should carry the correct source so attribution and analytics stay accurate.

Right now this lobby file tags a game launched from a message with GameLaunchSource.OpenMachineMessages. It also imports BP.SOLMETOR.Connector.Handlers and Evtero.OperationContract. The launch-source enum appears to have been renamed. Elsewhere in the lobby, FromLobby becomes Lobby. The old member probably no longer exists, so I set c.LaunchSource to GameLaunchSource.InAppMessage. The rest of the GameLaunchController setup callback stays as it is.

I'm also dropping the two usings. The connector handlers namespace is being removed from another lobby file too, where TopPanel references become fully qualified. I need to confirm nothing in this file still resolves a type through those namespaces, because a missing using only shows up at compile time. I also need to search for any remaining references to the old enum member elsewhere. A test should check that launching from a message records InAppMessage as the source.